The customers picker dialog offers the new-customer choice inconsistently. When it is opened from a source other than an incident or a change, such as a problem, a rep without the customer view role still seems to get the new/existing choice. It should not, as happens when no source is given. Opening the dialog should never offer a choice the rep's roles do not allow.

In the load handler of MultipleCustomerSelect, the visibility of uxRadioButtonList_Customer is set by two separate checks on uxHiddenField_Source. The first, probably for "incident", ties it to Incident_Add_Additional_Customer. The second runs only when the value is exactly "change" and ties it to Customer_View. Any other source, such as "problem", matches neither check. The list then keeps whatever visibility it already had, probably visible, and the rep's roles are never asked. That is the gap.

I could add another equality check for "problem", but that only moves the gap to the next source someone invents. Turning the "change" check into an else of the incident check makes Customer_View the rule for every source that is not an incident, and leaves the incident path as it is. Whether the same branch is reached when no source is passed depends on the surrounding condition, so I still need to check that path. The test builds the page, puts the private controls in place by reflection, and calls Page_Load with source=problem as a rep who has no roles. It then asserts that the radio list is hidden.